The UI test for the main form checks that exit disposes the form, but it never checks what happens to unsaved work at that point. The test should show that exiting with a modified project triggers the save prompt. Accepting it must leave the changes on disk, so that quitting cannot silently lose a user's edits.

Today the test ends by calling H.Exit(form) and asserting only that the form is disposed. No project is open at that point, so any save-on-exit path goes untested. Going by the comment I plan to write, H.Exit answers Yes to the save prompt, so the test can drive that path without extra dialog handling. My setup is to call manager.OnPrepare, then open a project made by CreateNewProject. I add an "HTTP" node named "Unsaved" under Doc.TopNode and call SetModified, so the exit prompt should actually appear.

After exit, I load the file from disk with a fresh Manager and LoadProject(manager.ActiveProject). Reading it back this way, rather than checking manager.Doc, proves the data reached disk and is not just sitting in memory. The check is that the first child of TopNode, cast to XXmlNode, has NodeName "Unsaved". This relies on a new project's TopNode starting empty, which I should confirm. Separately, the unused System.Drawing using directives in two other source files are being dropped.